Windows that close on a touch outside them get their full-screen blocker built by separate, duplicated code, not the way other windows build theirs. The blocker should be the same shared full-screen "Collider" child, so touching outside still closes the window and tests can find it by that name.

Today EventBlocker.Create builds its own child object named "EventBlocker" under the window. It places it at local z 1 and gives it a 2000×2000 BoxCollider. It puts the EventBlocker component on that child, stores the type, and relies on the child getting OnClick; then it destroys transform.parent. BaseWnd.InitCollider already builds the same collider as a "Collider" child and routes the click to a named method on the window. So I'll put EventBlocker on the window itself and call InitCollider with a handler name that doesn't clash with a plain OnClick. The handler then just destroys gameObject.

Cancel is the only enum value, so the stored type and the check go away. I keep the parameter so callers still compile. Create now returns void. Any caller that used the returned blocker needs a look. The test should open a window that probably uses this path, such as TowerFightRecodePanel. It should touch "TowerFightRecodePanel/Collider", step once, and assert the panel is gone.